The channel-change test in LobbyTests checks the channel display against the raw server name "Channel 2". What players should see is different. The lobby's channel label and each channel cell should show just the channel number ("2"). The change-channel panel's current-channel line should read exactly "[ Channel 2 ]". The test should pin this down so the display cannot drift unnoticed.

Right now the test finds the target cell by its data, `c.server.name == "Channel 2"`, and expects `lobby.channelLabel.text` to equal that whole name. For `nowChannelLabel` it only checks that the text contains the localized "NowChannel" format filled with the name. That is a loose check. It would pass even if the surrounding text were wrong. I want the test to act like a player: pick the cell by its visible `channelLabel.text` of "2", then assert the exact strings, "2" on the lobby label and "[ Channel 2 ]" on the panel.

`Single` requires exactly one cell labelled "2". So the channel numbers in the listing must be unique, and the label must not carry the "Channel" prefix. Whatever builds these labels, whether the server's channel data or the client's formatting, still needs a look so that it produces the number and the bracketed form. The later checks stay as they are: `serverID == 2`, `isChangeChannel` false, and the stored `player.channelID` of 2. Together they confirm the switch really happened.